Many of our hand-written MemoryPack wrapper and formatter classes, including the one for the entity event OnIntUnlocked, no longer agree with the `Deserialize` signature that MemoryPack's formatter base and packable contract expect. That mismatch probably stops the project from compiling, or keeps these types from satisfying the library contract. The `Deserialize` members need to match the library's signature exactly, with deserialization behaviour unchanged, so the gameplay types keep round-tripping as before.

Today this file declares three `Deserialize` methods that take `ref MemoryPackReader reader, ref T value` with a plain `ref` on `value`. One is the static method on the wrapper class. The other two are overrides in the nested formatter classes, one for `OnIntUnlocked` and one for the wrapper type, both deriving from `MemoryPackFormatter<T>`. The library's abstract `Deserialize` probably marks `value` as `scoped ref`, and the static packable contract probably does the same. C# requires an override or implementation to match the `scoped` modifier, so the plain `ref` conflicts. The fix is to add `scoped` to the `value` parameter of all three and leave the bodies alone. Suppressing the diagnostic or holding back the language or library version would only hide the mismatch and leave us stuck.

`scoped` only stops the reference from escaping the method. The formatter bodies try a factory instance, check the null marker, and then read the wrapper fully, and as far as I can tell none of that returns or stores `ref value`. I still need to confirm no body captures it before relying on the change. The same edit is needed in every other `ForMemoryPack` wrapper, whether its `Deserialize` body is empty or does real work. A clean build is the main check. A round-trip test for `OnIntUnlocked` that covers both a null value and a populated one should show the behaviour is unchanged.